When a story scenario loads, its command list is read, but nothing prepares the assets those commands refer to by name. A background change finds no entry for its background, a movie command has no subtitle path for its movie, and an item-effect command has no effect ready in the item window. These scenes then show nothing or break. Loading a scenario should prepare every background, movie subtitle path and item effect that its commands name, each only once. The movie entries should also be cleared with the rest of the scenario state, so one scenario's movies do not carry into the next.

Right now the loader fills MessageList from the message rows. It then passes the result of ReadCommandDatas(paramPath) straight into the CommandController. BgList and CharaList are the lookup tables the commands use, and they are cleared when the scenario is torn down. BgList gets no entries from the command data itself, and MovieSubtitlesList is neither filled from commands nor cleared. A background, movie or item-effect command therefore probably finds no asset behind the name it carries.

I want to keep the parsed command rows in a local and walk them once before the controller is built. Each row is a string array. Its first column is the command id, and where the second column is "0", the third column is the asset name. I'll skip rows that are null, have fewer than three columns, or do not have "0" in that slot. I'll then switch on the id: 10 for background, 25 for movie play, 39 for item effect.

For a background, the path comes from the resources manager's StoryBackground path type. I load the base sprite plus its "_front" and "_filter" variants into a BgData. I'll guard with ContainsKey, because the same background often appears many times. For a movie, I map the name to "Movie/" plus the name in MovieSubtitlesList, and a plain assignment is enough to handle repeats. For an item effect, I resolve the Effect2D path, instantiate the prefab once per distinct name, and register all names and instances in one call on the item window's effect manager. I only make that call if there is at least one effect.

Doing this up front, rather than lazily inside each command, keeps the commands simple and avoids loading assets in the middle of playback. The int.Parse on the first column assumes ids are numeric, which the command controller probably relies on as well. Teardown also needs to clear MovieSubtitlesList next to BgList and CharaList.

A test should load a scenario whose commands name one background twice, a movie and an item effect. It should then check that BgList holds that background once with its sprites, and that MovieSubtitlesList maps the movie to its Movie/ path. It should check that the effect manager received the effect once. After cleanup, the movie list should be empty.